Profile tests set package expiry straight on the account through SuperExpire and PaidExpire, using a fixed Later value. Packages need to be granted to an account by name with a length in days, as the rest of the app would do, so tests exercise the real granting path. Expiry shown in the package list should match what the grant produced.

Right now the profile tests fake an active package by assigning a shared Later value to account.SuperExpire, and to PaidExpire for the social package. That skips whatever logic decides an account owns a package, and it ties the tests to two separate expiry fields. I want accounts to take packages through Grant with a package key such as "super" or "social" and a duration in days, 30 here. The tests should then read like the real flow. SuperNickIsCheckedSavedThenTurnedOff only needs the super package, so that btnSuperNick is active. PackagesAndPrivateRoomsAreListedThenClosed needs both packages.

Since the grant computes the expiry date itself, the test can no longer assert against Later. It has to compare txtExpireDate with account.SuperExpire, which probably stays as a readable property derived from the grant. Other tests and the Account type will need a look for remaining direct assignments. A test should pin down that both package names appear in the list, that the shown expiry matches the granted date, and that closing the list removes the PacketListItem entries.